RockManager has stray blank lines in two methods. One sits in the screen-position conversion before the WorldToScreenPoint call. The other sits in getAttackMarkList before a debug print. Remove them so the code reads consistently. Behaviour must not change.

Two methods in RockManager have a blank line that breaks the flow. The first is in the block that computes tatePX and yokoPX from screenVector: after those two lines comes a doubled blank line before _camera.WorldToScreenPoint(pos). The second is in getAttackMarkList, where a blank line sits between the getPawnListInRange call that fills _pList and the print of its count. Neither gap separates a distinct step, so I am dropping them. In the first method I keep one blank line so the scale factors stay grouped apart from the projection.

This is purely a whitespace cleanup. The calculations, the print calls and the return values stay as they are, and no signatures change. A test would only need to confirm that getAttackMarkList and the screen-position conversion give the same results as before. In practice, checking that the project compiles cleanly is enough.